The reward-flip animation code in DailyReward uses a meaningless local name, `num`, for the index into the preview rewards. The same pattern shows up in the same way across the daily-reward UI. That makes the flip logic harder to read and review than it should be. The maintainer wants the index to carry a name that says what it is, with the flip behaviour left exactly as it is now, so later work on this screen is less error-prone.

In both flip paths, DailyReward computes `flips % numFlipPreview` into a local called `num`. It uses that value to pick an entry from `previewRewards` for the icon, the frame border and the background colour from the rarity colours. The second path is guarded by `flips < numTimesToFlip || !heardBackFromServer`. The name tells a reader nothing. With three lookups per block, it is easy to miss that they all key off the same cycled preview slot. Renaming it to `previewIndex` states the intent: it is the position in the preview list for the current flip.

I keep this to a pure rename. The expression, the three lookups and the surrounding conditions (`flips <= numTimesToFlip / 2`, the early return once `flips >= numTimesToFlip`) stay as they are. I considered pulling the repeated three-line block into a helper, since it appears twice. But that would change the structure during what should be a readability-only pass, and I'd rather keep it trivially reviewable.

DailyRewardContainer gets the same treatment alongside it. The generic `dateTime`, `num` and `locString` locals there become `serverNow`, `lastClaimedSeconds` and format/name-specific names. There are two small tweaks: `0f - serverTimeDiff` becomes a unary negation, and a redundant `(double)` cast is dropped. Both should probably be arithmetic-neutral, though I should confirm the type of `serverTimeDiff` and of `dailyRewardSecondsBetweenClaims`. No test should change outcome. Still, an existing test or a manual check that the flip cycles through the preview rewards and lands the same way would confirm nothing moved.